The ARCHIV form cannot read its archive tables because its data adapters are never bound to a database connection. FIBUCH and GLADRES must be read from the DBIBS database and all other tables from KAIBS, so the archive view loads correct data.

ARCHIV holds many ODBC data adapters: daFIBUCH, daGLADRES and a long list of KA tables such as daKASFIT, daKABPOS, daOKABPOS and daKABBIE. None of them gets a SelectCommand tied to a connection here. The class probably already expects a setup step, in another partial file, before any Fill runs. The tables live in two databases. FIBUCH and GLADRES belong to DBIBS and should use cnnPGMDBIBS. Every other table belongs to KAIBS and should use cnnPGMKAIBS. I use two small routines, one per connection, and each loops over an array of its adapters. This keeps the split between the databases visible, and a new adapter only needs adding to the right array.

Each routine creates a fresh OdbcCommand with only the Connection set. CommandText stays empty, so callers must set the SQL after the routine runs. If they run it afterwards instead, any earlier command text or parameters are lost. I still need to check the call order in the rest of the class. The two connection fields must also be assigned before either routine runs. A test should call both routines and confirm that every adapter's SelectCommand.Connection is cnnPGMDBIBS for FIBUCH and GLADRES and cnnPGMKAIBS for the rest.